Cancelling all pending work from another thread does not free everyone blocked on the single-thread synchronization context. Only one waiter is let go, and the others can hang. ReleaseAll must unblock every thread that is waiting so cancellation completes cleanly. The same applies to the multi-thread variant.

Right now SynchContextSingleThread guards work with a plain object and Monitor.Enter/Exit. ReleaseAll calls ReleaseOne once and then clears _enabled. That has two problems. A monitor is thread-affine, so Exit from a cancelling thread that doesn't own the lock throws. Even if it didn't, one exit frees at most one waiter. Threads already blocked inside Wait stay stuck. Clearing _enabled only affects callers that check it afterwards.

A SemaphoreSlim(1) is not owned by any thread and can be released in bulk. So Wait and ReleaseOne become Wait/Release. ReleaseAll releases int.MaxValue minus CurrentCount, which lets every waiter through without overflowing the semaphore's maximum. The multi-thread context gets the same ReleaseAll treatment on its _lock. A holder that finishes after cancel calls ReleaseOne and sees _enabled false, so it doesn't release again.

The test should start holders that occupy all slots (1 and 2 workers) and queue two extra waiters from other threads. It then calls CancelAll off-thread and asserts that every thread joins within a timeout and that no waiter's work ran.